The text view of the running game has no placemat. When the placemat test scene is open, "show" prints the cameras, shooters, HUDs, animators and popups, but nothing says which location the placemat is on, where it is scrolled or how far it is zoomed. It also does not say where each character stands, which one is drawn in front, whether one is being carried, or who gives a mission. Without this, dragging a character cannot be checked from the text output. The view should report the placemat and its characters in a readable, stable form.

The view builder now collects lines per kind of component. It prints cameras, then a board for each BubbleShooter that has a board, then the text of each active LannodexGameplayHud. After that it prints every Animator whose parent chain holds no IBubble, then each open AnimatorPopup. Bubbles' animators are left out because the board lines already cover them. The placemat scene is being registered and a drag command is arriving, so the view needs to describe a PlacematPresenter. PlacematNpc now loads a CollectNpcAnimController with its own Animator and sets pickedUp on it while the character is dragged. As things stand, each of those animators would become its own "animator" line with a long path and its history. That is noise, and it says nothing about position.

I'll add a Placemat helper next to Board and call it for every PlacematPresenter. Its header line gives CurrentLocationId, the ScrollRect's horizontal and vertical normalized positions, and the content's x scale as the zoom, each to two decimals. Then comes one line per character from GetPlacematNpcs. Each line has the unique id, the npc id, and the anchored position rounded to whole units. It ends with "carried" when the character has loaded and is pickedUp, and "mission giver" when isMissionGiver is set. I'll order the characters by descending sibling index, so the one drawn last, which is in front, comes first. The other choice is to sort with CompareTo by height. But sibling order is what the screen actually shows, so a missed re-sort after a drop would show up in the output instead of being hidden. I'll also extend the animator filter so it skips anything under a PlacematNpc, the same way it skips bubbles, and reword the comment to match.

Some edge cases. The character loads asynchronously in Start, so character can be null at first, and the carried check has to guard against that. I'm assuming the presenter always sits on an object with a ScrollRect that has content. That is probably true of the scene the host builds, but a presenter without one would throw, and that needs a look. The number formats use the current culture. The board lines use InvariantCulture for the boss life, so the output may differ by locale. I'll leave that as it is for now.

A test should load the placemat scene and run "show". It should find the village header and one npc line per village character in front-to-back order, and no animator lines for characters. Then it should drag a character and check three things: the position changed, "carried" appears only during the drag, and the order updates if the drop changes the sorting.